Angle constraints in the 3D history are formatted without saying which dimension style they belong to, while linear constraints choose a style. Angle values should also be formatted through a dimension style, so both kinds are handled the same way, and the text shown to users should not change.

Right now, when ConstraintType is Constraint3dType.Angle, the code calls the two-argument UnitUtils.Ang2Str(constraintValue, out text). That call names no dimension style. The linear branch picks Pelvira.Units.Name.MC_STANDARD or MC_LAST depending on ConstraintIsStandard. I want the angle call to name a dimension style too, through a new Units.Name value for the KOMPAS dimension style. It is reached through a small Mc holder in Pelvira.Drawing.Geometry, so this file needs that using directive. I pass it with the named argument dim: so the call goes clearly to the new three-argument overload and not to the long positional one.

I am not reusing the standard/last choice for angles. The standard/last choice is driven by ConstraintIsStandard, and I don't want to tie angles to it. For now the new overload ignores dim and forwards to the document defaults. So the output should match today's text exactly, including the placeholder that is left when Ang2Str returns false. A test should pin that equality for a few angles, and also the false-return path.